Gameplay scripts reach shared game systems through one global accessor whose members have terse, cryptic abbreviations: `_S.LVLS`, `_S.PL`, `_S.AU`, `_S.NUI`, `_S.SL`, `_S.ZL`, `_S.IC`. Reading a script like the train-mission hostage means decoding these names each time. That slows down review and makes mistakes easier for anyone new to the codebase. Every script should refer to levels, player, audio, menu UI, save/load, zone labels and instance content by clear, descriptive names. Gameplay behaviour must stay exactly the same.

Today the hostage script caches the train-mission component in Start through `_S.LVLS.current_mission`. In LateUpdate it billboards toward `_S.cam_root` and reads the hero's position from `_S.PL.Hero` throughout. It plays sounds via `_S.AU`, shows the Kiwi hint and slow motion through `_S.NUI`, and persists the one-time help flag with `_S.SL.save_help()`. The train, general and bomb scripts lean on the same accessor the same way, and they add `_S.ZL` and `_S.IC` for the train's label and wagon prefabs. None of this is broken. The problem is purely legibility: nothing in `PL`, `NUI`, `IC` or `ZL` says what it is, and `_S` itself says nothing.

I want one accessor named for what it holds, GameState, with members spelled out: Levels, Player, Audio, MenuUi, SaveLoad, ZoneLabels, InstanceContent. `cam_root` and `POOL` are already recognisable, so they keep their names. Renaming only those two would add churn without adding clarity.

I considered leaving `_S` in place and adding readable aliases beside it. That would leave two spellings for every system, and new code would keep copying whichever one it saw nearby. A local cached field per script would fix readability in one file only. So I do a straight, project-wide rename of the accessor and its members, with no compatibility shim. Any missed reference then fails to compile instead of lingering.

The risk is accidental behaviour change, so the edit stays strictly mechanical. Each expression keeps its operands, thresholds and order. In the hostage script that means the catch radius of 1 unit around the point 0.35 above the hero and the landing-lane formula stay as they are. It also means the river check that drops `ty_target` to 0, and the one-shot `help.mt05_take_she` flag that is set and saved right after the hint shows. The sequence around that hint also holds: the call, then the flag, then `save_help`, then `slomo_timer = 1`. Lookalike names have to be watched. In the general's script, `_GS` is a different reference, not the global accessor, so it stays untouched. Type names such as `levels.zones_types`, `NUI_menu` and `NUI_kiwi` are class names, not accessor members, so they stay as well. Only the static accessor path changes.

Beyond the scripts already listed, every other file that touches the accessor has to move too, which is most of the gameplay code. The class that defines the accessor needs its type and member names changed. Anything that assigns those members at startup has to use the new names. I should also check whether any scene, prefab or editor script refers to the accessor type by name. If it is a plain static class, probably nothing serialized depends on it, but that still needs a look.

For verification, the project must compile cleanly with no remaining `_S.` references. A search for the old member names should come back empty. Then the train mission should be played on both ground and river zones. The checks are that hostages walk, leap and get caught with the smile line and score, and that a miss gives the crash sound and shock line. The first-catch hint should appear only once per profile and survive a reload. Bombs should still splash in river zones, and defeating the general should still drop the crown.